Two combat tests, EnemiesWithoutABehaviourAttackBlockAndCastOnTheirOwn and AnArcherShootsItsArrowWhichHitsAndAPerfectBlockSendsItBack, start a game whose randomness is not pinned. Whether the enemy actions they wait for happen in time depends on the rolls, so the tests are flaky. They should behave the same on every run.

Both tests build a `Play` with no arguments, start a Princess game with `NewGame(GameVersion.Princess)`, wait for the battle, and then watch what enemies do. The first collects the kinds of action into a `seen` set, and the second waits for an arrow `Projectile`. What the enemies choose to do comes from random rolls. With an unseeded `Play`, some runs may reach attacks, blocks, casts or the archer's shot only late or not at all within the test's window, and then the test fails for no real reason.

`Play` probably already has a constructor that takes a seed. I'll pass a fixed one, 2, and add a comment saying it is a seed whose rolls bring these actions soon after the stage opens. I don't want to lengthen the waits instead, because that only makes a failure less likely and slows the suite. I'm not changing any assertions. The tests should still check the same behaviour, now on a repeatable sequence of rolls. If the stage setup or the RNG use changes later, the seed may need to be picked again.